Payroll history reports printed with the newer "DD" or "CD" print-by options show wrong annual leave figures. The leave-taken values are looked up per department or cost centre and not per employee and company, the way the "E" option does it. These options list employees individually, so leave should line up with each employee row. Separately, filling detail rows can crash when a column from the source table is missing in the per-employee transaction table. In that case the report should fall back to the source value instead of throwing.

Today the adapter turns `itmPayhis.Printby` into a grouping key. "D" maps to DEPARTMENT, "C" to COSTCENTER, and only "E" sets `Condition` to EMP_NO and `Condition2` to COMPANY. In the loop over `dtAnnualLeaveCount`, each row carries GB, GB2, AMOUNT and LeaveTaken. The "E" case selects from `dt2` on both the employee and the company with PAYCODE='Annual Leave'. Every other value matches on `Condition` alone. "DD" and "CD" appear to be employee-level layouts, probably employee detail broken down under department or cost centre. They fall outside the "E" branches, so they never get the EMP_NO/COMPANY matching, and the leave lookup does not line up with their rows.

The smallest fix is to treat "DD" and "CD" like "E" in both places that test for "E". One is the branch that sets the conditions. The other is the per-row select inside the loop. The comment about GB2 should then name all three codes. I'd rather not add a separate mapping for "DD" and "CD". The leave counts are keyed by employee and company, and that is exactly what the "E" path already handles. The `Trim()` calls stay, so padded codes still match. I should check that the query building `dtAnnualLeaveCount` probably fills GB2 with the company for these codes too. Otherwise the two-column select will find nothing.

Lower down, while copying columns into `newRow`, the code reads `distinctValuesTrx.Rows[0][col.ColumnName]` whenever the filtered view has rows. It never checks that the column exists there, so a column present only in the source throws. I'll also require `distinctValuesTrx.Columns.Contains(...)` before reading it, and otherwise fall back to `drsrc`. Tests should check that "DD" and "CD" put leave on the right employee months. They should also check that a source-only column is filled from the source row.